The block that parses the scale's single-byte settings from the response buffer (paper, default label, LCD density, preprint mode and length, PLU name, zero print, amount and input decimals, weight unit, label adjust, year bit, weight and price percent, print density, printer speed) casts every byte element to byte before storing it in an int. That cast does nothing, because the element is already a byte, and it makes the code look as if a conversion or sign issue is being handled. Please remove the cast so the parsing reads plainly. Every parsed value must stay exactly the same.

In this section of the parser, each setting is read the same way. The code allocates a one-element byte array, copies one byte from buffer at offset m, assigns element zero to an int local such as l_Paper or l_PrinterSpeed, and advances m by the array length. Each assignment is written as (byte)_X[0], but _X is already declared byte[], so the cast converts a byte to a byte.

This is not a bug that changes behaviour. It is noise. A reader could take the cast to mean the value is being truncated, or that the sign is being dealt with, when neither happens. C# widens byte to int implicitly and the result is always in 0 to 255, so the int value is the same with or without the cast. Removing it leaves the program behaving exactly as before.

The code suggests bigger cleanups. I could drop the one-byte temporary arrays and read buffer[m] directly, or pull the repeated copy-assign-advance pattern into a helper that returns the byte and moves the offset forward. Either would cut a lot of repetition. But each one changes the structure of a long parsing routine, and I can't easily check the offset bookkeeping all the way through it. The task is only to make these assignments honest, so I remove the cast and keep the arrays, the Array.Copy calls and the increments of m exactly as they are. That way the byte layout being decoded cannot shift.

Edge cases are few. Values at or above 0x80 are where a signed type would matter, and byte is unsigned in C#, so they give the same int either way. If any of these arrays were ever changed to sbyte[], the implicit conversion would then sign-extend, but nothing here does that and I won't add it. The multi-byte fields, such as the six-byte _MAC and whatever lies between label adjust and year bit, are handled differently and I leave them alone. I also stop at _MinWeightAllow for now. It follows the same one-byte pattern, but how it and the fields after it are assigned still needs a look before I decide whether they belong in this cleanup.

Nothing else should need changing. The locals keep their names and their int type, so whatever later uses them to fill settings or update the UI still compiles and gets the same numbers. I'll still search the rest of the file for the same redundant cast in other parsing routines, so the style stays consistent if I find more.

A test should feed a known buffer through this parsing path, with bytes chosen to include 0x00, 0x7F, 0x80 and 0xFF at the single-byte setting positions. It should then assert that each resulting int equals the unsigned value of its byte, and that the offset after the last field matches the expected layout length. That pins down both the value conversion and the fact that m advances exactly as before.